Importing from Picasa brings in only the pictures. The named faces and the albums that Picasa knows are lost. An import where the user asks for an event (StoreEventInDB with EventName) also creates no event from the pictures it added. Both should land in the library: Picasa's people and albums should come across, and the requested event should appear among the library's events holding the new pictures. Import tests should also be able to run without Windows imaging.

Today AddFile calls ReadForLibrary directly, returns if the result is null, and hands the result straight to sAddFile. A derived import has no chance to enrich what was read before it is stored, so the Picasa import cannot attach its faces. I want a protected virtual OnRead(file, import) that runs after a successful read and before sAddFile, and does nothing by default. The Picasa job can then override it to merge its faces into import.Metadata, and the library will create persons from them. The null check stays first, so the hook never sees a failed read. I am routing the read through an internal static Func, Read, that defaults to ReadForLibrary, so a test can substitute a reader. It is static, so a test that swaps it must restore it afterwards.

For the event, I implement the partial AddEvent. It takes AddedPictures.OfType<PictureFile>() and does nothing if StoreEventInDB is off or there are no pictures. Otherwise it creates the event with Event_CreateNew using EventName ?? string.Empty, adds it to the default set, and attaches the pictures. Pictures that were already in the library are not included. Where AddEvent gets invoked still needs a look. The new commands need the uStorage.Command using. Tests should cover three things: an event is made only when asked for and only when something was added; OnRead receives each read file before storage; and a null read skips both the hook and the add.